Several files in the API V10 layer have piled up using directives and type aliases that nothing references anymore. This one has stale aliases for IPayment and GroupChoiceBinding. They clutter the headers, trigger unused-using warnings and hide the real dependencies. These dead imports should be removed with no change in behaviour.

In this file the header aliases IPayment to Brarovo.CashServer.Services.Data.IPayment and GroupChoiceBinding to Brarovo.CashServer.Services.Data.GroupChoiceBinding, next to aliases for IProduct, IProductGroup and BaseDiscountTypeExtensions. I believe the body no longer uses IPayment or GroupChoiceBinding. Still, I need to search for both names before deleting the aliases. An alias can also settle a clash between two imported namespaces. So if some other using brings in a same-named type, removing the alias could make a reference ambiguous or bind it to a different type. The compiler will catch only the ambiguous case, not a silent rebinding to a different type, so the search is the real check.

I keep the other aliases as they are, since they probably still resolve ambiguities. I'm applying the same cleanup to the sibling files in the API V10 layer, removing unused namespace imports and aliases there as well. No runtime behaviour changes, so no new tests are needed. The existing suite plus a warning-free build of the project is enough to confirm nothing depended on these directives.